Illustration annotations that carry size details, such as "挿絵（fig01.png、横321×縦123）入る", resolve to a file name that includes the size text, so the picture is never found. The name should stop at the first 、. Rendered lines should also always end in CR LF, because the caller strips exactly two characters from the end of each line.

Right now GetFilename returns everything inside the first full-width pair of parentheses, or the first ASCII pair when there is no "（". For "fig01.png、横321×縦123" it returns the size text along with the name, so the lookup by file name fails. I will cut the extracted text at the first 、 just before the empty check. Placing it there means a body that starts with 、 becomes empty and falls back to the whole annotation text. It also means the leading-quote stripping still runs on the cut name. A text with no 、 comes through unchanged. I still need to check whether the branch with no parentheses reaches this point or returns earlier. I also update the doc comment and its example.

The line renderer ends a line with AppendLine(""). That writes Environment.NewLine, which is probably not two characters on every platform. The caller drops the last two characters of GetLine and expects them to be CR LF. Appending vbCrLf directly makes that guarantee explicit. Tests should check that "挿絵（fig01.png、横321×縦123）入る" gives fig01.png, that "挿絵（fig01.png）入る" still gives fig01.png, that empty parentheses still return the whole text, and that a rendered line ends in CR LF.